The example player builds the menu scene but never creates the highway simulation's settings object, so the scripts that read those settings by name have nothing to find. The example should set up the settings alongside the menu before any frames run, so the simulation can work as it does in the game.

Right now the example's entry point hooks the exception log to the exit code, calls BuildMenu, then steps Player.Frame at 1/60 s for the requested number of frames or until a quit is requested. BuildMenu puts together the manager object with PhysioVR_LoadPannel and ReturnToMenu. No Config_SimulationAutoroute exists anywhere, yet the menu and simulation scripts probably look it up through its private static instance or by the object name. The new highway tests create it with the same name, "Config_SimulationAutoroute", which backs up the idea that the name matters.

I'll add a small BuildConfig helper that makes a GameObject with exactly that name and attaches the component. I'll call it right after BuildMenu and before the frame loop, so its Awake runs as soon as the component is added and its Start runs in the first frame along with everything else. I'm keeping it separate from BuildMenu because the config lasts across scenes and is not part of the menu. Making it once matters: a second copy would probably clash with the singleton, so I need to check how the component handles a duplicate. A test should show that after a frame exactly one object with that name exists, that the menu reads its values, and that no exception sets the exit code to 1.